The entity classes talk to one another through a shared internal base whose methods all have one-letter names, overloaded only by their parameters: a(), a(int), a(ArrayList), a(string), a(string, object), b(), b(string), b(ArrayList), c(), d(). Code such as a table linking its rows or a structural model registering with its load groups can't be read without a lookup table, and the comments have to keep explaining which letter does what. I want these members to have names that say what they do, across every entity, with no change in behaviour.

Today every entity `Instance` derives from `InternalAccessClass` and overrides a set of single-letter members:
- `a(ArrayList)` fills the fields positionally.
- `a()` drops references.
- `a(string, object)` and `a(string)` set and read an inverse attribute by name.
- `b(string)` says whether that inverse exists.
- `b()` and `c()` give the parameter type names and classes.
- `a(int)` stores the step line number.
- `d()` and `b(ArrayList)` read and store the clone list.

In the table entity, `linkRow` calls `b("OfTable")` and then `a("OfTable", this)`. `unlinkRow` does the same with null. `linkAllRows` does it for each element of `Rows`. The structural model does the same dance with `"LoadGroupFor"` and `"ResultGroupFor"`. The only thing telling `a(string)` from `a(string, object)`, or `b()` from `b(string)` from `b(ArrayList)`, is the argument list. That is why the comments keep restating what each letter means.

The cause is simply that the names carry no meaning, so the fix is to name them after what they do:
- `setParameterList`
- `reset`
- `setInverseValue` / `getInverseValue` / `hasInverse`
- `getParameterTypes` / `getParameterClasses`
- `setStepLineNumber`
- `getStepParameters` / `setStepParameters`

I could instead add descriptive wrappers that forward to the letters, or lean harder on comments. Both leave the opaque names as the real contract and add another layer, so I'd rather rename the declarations on `InternalAccessClass` itself.

Because every override is `internal sealed override`, the rename has to land in the base and in every entity at once. The upside is that the compiler enforces it: any override I miss stops matching a base member and fails to build instead of silently diverging. I have to be careful with the overloads, since `a` splits into five different names and `b` into three depending on the parameters. A careless search-and-replace could send `b(ArrayList)` to `hasInverse` or `a(int)` to `reset`. The call sites change too:
- in `linkRow`, `unlinkRow` and `linkAllRows` for both the Ifc2x3 and Ifc4 tables
- in `registerWithLoadGroup` and its result-group twin
- in the removal paths

The comments that cite the old letters also need updating so they don't point at members that no longer exist. Whether anything looks these members up by name through reflection still needs a look. The IKVM `Signature` and `LineNumberTable` attributes describe generic types and line data, not member names, so they can stay as they are.

Behaviour must not move:
- `linkRow` still skips a null row.
- `unlinkRow` stays static and still passes null.
- `linkAllRows` still has no null check, so a null element in `Rows` still throws.
- For the table, `hasInverse` still returns false for every name.
- The inverse getter and setter still throw a `RuntimeException` with "Unknown inverse attribute: " plus the name.
- `reset` still leaves `stepLineNumber` alone.
- `setStepParameters` still stores the list reference without copying.

One oddity: the clone-list accessors get step-parameter names while the field stays `cloneList`. I'll keep the comments clear that it is the stored clone list.

For tests, I want a full build across all entity files as the first gate. Beyond that, I want to pin down that:
- Linking a table to rows that answer true for "OfTable" sets that inverse to the table, and unlinking sets it to null.
- Registering a structural model creates the group's reverse set on first use and adds to it afterwards.
- `getParameterTypes` and `getParameterClasses` stay in the same order as the indices `setParameterList` reads: name and rows for Ifc2x3; label, rows and columns for Ifc4.
- `getStepLineNumber` returns 0 until `setStepLineNumber` is called, and keeps its value across `reset`.